The configuration test that stores a report limit past 32 bits is written in a way that breaks or misbehaves depending on pointer size and checked arithmetic. It should build and run the same way everywhere while still proving that values wider than 32 bits round-trip on 64-bit devices.

The test currently computes `(nuint) uint.MaxValue + 5` inline, twice: once when calling `SetMaxReportsInDatabaseCount` and again in the `Assert.Equal` on `MaxReportsInDatabaseCount`. The addition happens in `nuint`. On a 32-bit target it overflows and wraps, or throws if the build uses checked arithmetic. It is also unclear whether the compiler treats that expression as a constant that must fit. The intent is a value just past 32 bits, and the expression does not state that clearly or portably.

I will do the addition in `ulong`, where it cannot overflow, and then convert to `nuint` inside `unchecked`. That makes any truncation on 32-bit explicit instead of a trap. I will keep the result in one local, `wide`, and use it both for the setter and the assertion, so the two cannot drift apart. On a 64-bit device the test still checks that the full value survives. On 32-bit it only checks that a truncated value round-trips. The session-timeout assertion stays as it is.